Adding a schematization to a directory that is not a variant, such as an area directory, should fail with the "not a variant" error and leave the directory untouched. Today some non-variant directories slip through and receive a new models folder, which corrupts the data layout.

Right now the add-schematization function asks `VariantDataHelper.CheckStateVariantDir` for the directory's state. It refuses only `None`, `Version` and `Grid`. Any other non-variant result, such as `NotExists`, `Invalid` or `ContainsWhiteSpaces`, falls through to `CreateSchematization`. An area directory probably returns one of those unlisted states, so the call succeeds and creates a models folder under the area. The root cause is the deny-list: every state it fails to name is accepted by default.

I'll flip the check to an allow-list and accept only `VariantDirState.Exists`. Anything else throws `ErrorDirIsNotVariant` with the directory path. Once nothing compares against `None`, `Version` and `Grid`, I can drop them from the enum, but first I need to look for other uses of those members. The test should pass an area directory with a valid grid name, expect a `BaselineException`, and check that no models directory appears under the area. The existing case with an empty grid name should still throw.